The command-analysis enum now uses the names `functionName` and `parameter`, and the units enum's "none" member is now `Unknown`. This file still refers to the old members of both enums, so it no longer builds. Its queue handling needs to use the current names so three things keep working. Server lookup must still read the "server" value from the call's parameters. Queued function calls must still find their method name and arguments. Server tasks with no units must still be deleted from the queue.

This file has three places that use `EvalManager.AnalyseCommand` or the unit enum. The server lookup takes the first entry keyed `MethodElements.Paramstring`, turns it into a value dictionary and reads "server". The queue executor finds the method with `MethodElements.Methode`, and collects every other entry as a parameter before it inserts the task id and environment. The cleanup path deletes the `gequeue` row when `queueTask.Eenheden == EenheidEnum.Geen`. The enums were renamed: the regex in `AnalyseCommand` builds its group names from `MethodElements.functionName` and `MethodElements.parameter` and parses them back with `Enum.Parse`. That means `Methode`, `Paramstring` and `Geen` no longer exist for this file.

The fix is to point each reference at its current member, not to keep aliases. `Methode` maps to `functionName`. `Paramstring` maps to `parameter`, because those are the only two keys the analyser's regex captures. The old `Paramstring` lookup probably never matched anything it produced. After the rename, the server lookup reads the first positional parameter. That is a real change in behaviour: the "server" key only resolves if the first argument parses as a value dictionary. Calls with no parameters still fall back to `string.Empty` through the null check.

The comparison against `EenheidEnum.Unknown` relies on the renamed member keeping the old numeric value. `Eenheden` probably comes from stored data, so I still need to check the enum definition. A test should cover three cases. First, that a queued call's method name and argument order are unchanged. Second, that a first argument containing "server" yields that server. Third, that a task with no units deletes its queue row.